Many source files import namespaces they never use, starting with the ImportUCEActivities control. The extra imports clutter the files, hide the real dependencies between Nevo, Services and Diagnostics, and can trigger warnings. Please remove the unused imports and leave behavior unchanged.

The ImportUCEActivities control file imports several namespaces it probably never uses: FENTETRO.Diagnostics, FENTETRO.Diagnostics.Writers, FENTETRO.Nevo.BC, FENTETRO.Nevo.Tools.LearningLibrary, FENTETRO.Services.Devices, FENTETRO.Services.Interfaces and FENTETRO.Services.CommonCacheData. Others in the same block stay, because the code probably still references them: render, Config, NevoCommon.Diagnostic, IpDiscovery, Services.Managers and System.Linq. The same kind of cleanup applies across the codebase. Examples include Nevo.Services.Interfaces in the flow classes, Nevo.Resources in the EPG controls, and Logging.Extensions in the Blaster UCE code. I am only removing using directives. I am not rewriting any code, and I am not changing project references.

The main risk is extension methods. A using for something like System.Linq can look unused but still supply calls such as Where or Select. The same can happen with logging extensions, and ambiguous type names can resolve differently once an import is gone. Because of this, every file has to be checked against the compiler, not by eye. I will also make sure no conditional-compilation paths depend on these imports. There is no behavior to assert in a test. The check is that the solution builds cleanly for each target, including Android, with no new errors, and that the existing tests still pass.